Several scripts that wait for a scene object to appear each keep their own small private lookup helper. FireTruck has one for its fire direction transforms, and the two story popups each have one for their text mesh. All of them do the same thing: find an object by name, take a component from it, and return null while the object is not in the scene yet. This copy-paste makes the code harder to maintain. I want one shared, generic lookup used everywhere, with each caller's retry-until-found behaviour kept exactly as it is.

Right now FireTruck has a private FindDirection(name) that calls GameObject.Find and returns the object's transform, or null when nothing is found. Its setup coroutines call it for "SecondPointDirection", "SecondPointDirection001" and "SecondPointDirection002". Each call is followed by a loop that logs an error and yields a frame until the lookup stops returning null. StoryTellingPopup has FindStoryText for "StoryPopupText" and StoryTellingPopupLevel has FindPopupText for "PopupText". Both have the same find-or-null shape, except they return a TextMesh component. The three helpers differ only in the name they look up and the component they return.

I'll add one static generic method to GeneralFunctions, FindComponent<T>(string name) where T : Component. It does GameObject.Find and then GetComponent<T> when the object exists, and returns null otherwise. I considered a transform-only helper with callers fetching their own component, but that would push the null check back into every caller. A generic component lookup covers both the Transform and TextMesh cases in one call. GeneralFunctions already holds static utilities, so it is the obvious home.

For FireTruck with T as Transform, GetComponent<Transform> on a found object returns its transform. That makes the new call behave like FindDirection, and I can delete FindDirection. In the popups I replace the helper calls with FindComponent<TextMesh> using the same object names and delete both private helpers. The while loops, the error messages and the yield-per-frame retries all stay as they are. One edge case is an object that exists but lacks the requested component. GetComponent then returns null and the loop keeps retrying, which is what the old TextMesh helpers already did. For Transform this cannot happen. I should also probably check whether other scripts carry similar private find helpers that could move over later.

A test should cover three cases. First, FindComponent returns null when no object with that name exists. Second, it returns the requested component once an object with that name is created. Third, it returns null when the object is present but lacks that component. In a play-mode check, the FireTruck coroutine and the popup coroutines should still finish once their named objects appear.